The Addresses and Options collections on the system email Configuration do not reliably survive DataContract serialization. The public properties are read-only and are created lazily on first read, so the serializer has nothing it can write into. A configuration sent to or from a service can come back with its address list and option list missing. Both collections should round-trip under the names "Addresses" and "Options", and both properties should still never return Nothing. The same problem exists on other read-only collection properties across the common objects, and those need the same outcome.

Today Configuration exposes Addresses and Options as ReadOnly properties over m_Addresses and m_Options. Each getter creates an empty InsCollection when its field is Nothing. That is the guarantee the extension methods rely on, such as Add, GetEmailAddress and GetEmailAddressInstance, which never check for Nothing. Nothing in this file gives those backing fields a DataMember. DataContractSerializer cannot use a property that has no setter, so the collections are probably dropped on the wire. Because Configuration is Partial, I still need to check whether another part already declares m_Addresses or m_Options. If one does, I move the declaration here rather than duplicate it.

I do not want to add setters or put DataMember on the properties. Either choice widens the public API and weakens the lazy, never-Nothing contract. Instead I declare the two private fields here, each with a DataMember whose Name matches the public property, so the wire names read "Addresses" and "Options". EmitDefaultValue:=False means an untouched collection is not written at all. After deserialization the field stays Nothing and the getter produces an empty collection, so the deserialized object behaves the same as a freshly constructed one. That matters because DataContractSerializer does not run constructors, and the lazy getter already covers that case. Configuration already carries KnownType(ConfigurationOptionType), which helps the option items resolve.

While I am in the file, I shorten Ralrolor.RuleEngine.Common.InsTableObject and InsCollection to InsTableObject and InsCollection. This affects Configuration, OptionType, ServerListItem and the two properties. It relies on Ralrolor.RuleEngine.Common being imported, either at file level or project-wide, and I need to confirm that before I build. The extension module for the address list gets the same shortening in its parameter types so the signatures stay aligned. The same field-plus-DataMember pattern also applies elsewhere: the ScheduleRunner Items, AddressPerilInfo, the SubmitTransInfoStatic lookup lists, the Billing collections and the VerifiedAddressCriteria Addresses.

A test should round-trip a Configuration through DataContractSerializer with several address items and option items, and check that the counts and values come back. A second case covers a configuration whose collections were never touched. It should serialize without those elements and deserialize with Addresses and Options non-Nothing and empty. It is also worth checking that the serialized element names are exactly "Addresses" and "Options".